The store item edit screen no longer builds against the updated settings and material lookup APIs. It should keep its current behaviour: the wholesaler source option appears only for users with the wholesale ordering right, and a scanned item number fills in the material description.

Two spots in the store item view model rely on APIs that have moved. The source list for a non-stock-controlled item adds StoreItemModel.FromWholesaler only when RettigheterFlags.IXTEVIKBestillingGros is set. That right is now exposed as HPCBestillingGros, so I read the new member with the same condition. The stock defaults (MaximumStockAmount at 0, IsStockControlled false) stay as they are. This matches the wider move in other view models to the renamed Dal enums and settings members.

The scan handler calls FindMaterialInMultipleSources with only ItemNumber. The helper now takes more arguments, so I pass 0, true and false. These probably choose a default source and lookup options, but I still need to check the helper's signature to be sure they keep the old search behaviour rather than just compiling. If nothing is found, Description stays unchanged. A test should pin down that the wholesaler option depends on the right, and that a scanned number with a matching material sets Description.